Member card recharges and their gifts are posted to the member's account under descriptive labels instead of the business-type codes that the report and the member card reprint and undo screens search for. Those entries therefore go missing there. They should be filed under the proper cash-recharge and recharge-gift codes.

In the server constants, YWCZ is "充值" and YWCZZS is "充值赠送". These are plain labels, while their neighbours are codes, such as YWCZSRYHK = "YW-CZ-SR-YHK" for bank-card recharge. The recharge postings probably take their _business_type from these two constants. Anything that matches on the coded business types, like the report and MemberCardConsumeVm for reprint and undo, then fails to match them. I will give the two constants code values in the same family: "YW-CZ-SR-XJ" for cash recharge and "YW-CZ-SR-ZS" for the gift. I could teach the readers to accept the labels as well, but that would spread a special case, and the coded pattern is already the convention. I still need to check whether anything shows YWCZ or YWCZZS to users as text, and whether rows already saved with the old labels need handling.

The recharge test already checks the 50 and 300 amounts and the open shift. I will add a check on the business types. Sorted by money descending, the 300 recharge should carry the cash-recharge code and the 50 gift should carry the gift code.